In the job editing dialog, a job can be saved with an empty name. For a new job, typing a name and then clearing it still counts as a modified name, so Save becomes enabled. For an existing job, clearing the name is not checked at all. Save should stay disabled whenever the name is empty, and the status line should give the usual "name required" message.

The validation method splits into two cases. For a new job, it enables saving when tbJobName.Modified is true and both cbArchiveStore and cbSortStore have a SelectedIndex above 0. When saving is blocked, it sets the status to TEXT_57 if the name is not modified. For an existing job, it looks only at the two combos, and its status checks start with the sort store (TEXT_58). Modified tells us the user touched the box. It does not tell us the box still holds any text, so a cleared name passes. I'll add a TextLength > 0 requirement to both branches. I prefer this to resetting Modified, because it checks what we actually care about, the content of the box.

For a new job, the same TEXT_57 branch should fire when the name is unmodified or when it is empty. Nothing about the message changes. For an existing job, the empty-name check goes first in the chain, ahead of the sort store check, so that it reports TEXT_57. I am not trimming whitespace here; that would be a separate decision. The job dialog test should clear the name after a valid state, mark it Modified, and expect "False" with TEXT_57 appended to the recorded sequence.